The test harness for the form has some dead weight. The UI thread is stored in a static field that nothing reads, and a `Control<T>` wrapper only forwards to `Get<T>`. That leaves two names for one lookup. Trim these so the tests use one way to fetch a form member.

FormApp's static constructor starts the single STA UI thread and keeps the returned Thread in the static UiThread field. As far as I can find, nothing reads that field. The thread runs the Work queue until the process ends, and StartUiThread only needs to block on the ready event until the loop is up. I'll make StartUiThread return void and drop the field. The ordering stays the same: the thread is still set to STA, started, and waited on before any FormApp instance can queue work. If something does need the thread later, it can be brought back then.

Control<T>(name) simply calls Get<T>(name), so I'll delete it. Every caller has to switch to Get<T>: the radio-button helper, the SerialPort, NumericUpDown, TrackBar, Button, CheckBox and BackgroundWorker reads, and the lambda inside Do. Those are all plain renames with the same behaviour. The suite compiling and passing unchanged is the check. A leftover Control<T> call would fail to build, so nothing can slip through quietly.